The data-access helpers on SasBusiness only take stored-procedure parameters as a prebuilt array, so every caller has to declare and fill an array even for one or two parameters. I want to be able to pass the parameters one after another. Callers that use the class through IBusiness must keep working exactly as they do now. The single name/value GetDataSet overload should also be reachable through IBusiness. That lets code that holds only the interface run a one-parameter query.

Today the public GetDataSet(ProcedureName, CommandParameters) takes an IDbDataParameter() and directly implements Interfaces.IBusiness.GetDataSet. The (ProcedureName, ParameterName, Parameter) overload wraps one SqlParameter into an array and implements nothing. I want ParamArray on the array overload, matching what is being done to GetDataView, GetDataRow and ExecuteScalar elsewhere in the class. Changing the interface would be the other route. But other implementers or callers probably depend on its array shape, so I leave IBusiness alone.

My understanding is that VB will not let a ParamArray method implement an interface member declared with a plain array. So I drop the Implements from the public method and add a private IBusiness_GetDataSet that forwards the array. This is the same forwarding pattern already used for IBusiness_GetDataView and the new ExecuteScalar/ExecuteStoredProcedure shims. The public name/value overload then takes the Implements IBusiness.GetDataSet clause. I also switch the lookup call to NameOf(Procedures.LookUp). It should produce the same "LookUp" text as the enum's ToString, but I'll confirm that.

Edge cases need care. A call with just a procedure name now binds to the ParamArray overload with an empty array instead of Nothing. I need to check how SqlHelper treats an empty array versus Nothing. Callers passing three arguments should still resolve to the name/value overload when the second argument is a String. I'll check that overload resolution stays unambiguous, especially if Option Strict is off. Tests should confirm that calls through IBusiness hit the same logic as direct calls, that inline parameters work, and that the lookup still returns its row.